Rendering a bar chart without any legends assigned throws an exception at the point where each bar's marker is drawn. Charts built without legend labels should still render, with the bars and their markers just lacking legend text.

In the bar-drawing loop, after DrawBar paints each bar, DrawChartTicker is called with m_LegendsList[listIndex] as the label. When no legends are configured, m_LegendsList is probably still null, so indexing into it raises a null reference exception and the whole chart fails to render. Legends feel optional to callers, so this is a crash on a reasonable input rather than misuse.

The smallest fix is to guard the argument at the call site, passing m_LegendsList[listIndex] when the list exists and null otherwise. I could initialise m_LegendsList to an empty list, but that would move the failure to an out-of-range index instead. I still need to check that DrawChartTicker handles a null label, skipping or drawing empty text. A list shorter than the number of bars is left as is. A test should render a chart with no legends and confirm it completes without throwing.